The RSA helper in Utils.Security does not build or behave correctly. Both routines assign `rsa` without declaring it locally. The first routine also loads the public key file where it needs the private one, so it cannot do its job. Each routine should set up its own RSA provider and the first should load the correct key.

Both routines build an `RSACryptoServiceProvider` from `cspParams` and assign it to a bare `rsa` that is not declared inside the method. That name either does not resolve, or it resolves to something shared at class level. I will declare it as a local in each method so each call owns its provider and one routine cannot leave state behind for the other. I still need to check whether a class-level `rsa` exists and whether anything else reads it. If something does, it may have to be removed or kept in step with this change.

The first routine then opens a `StreamReader` on `this.public_key` and calls `FromXmlString` with what it reads. That routine is probably the decrypting or signing side, which needs private key material, so reading the public key file makes it fail. I will point it at `this.private_key` and leave the second routine's key choice alone. A test should run an encrypt-then-decrypt round trip with a generated key pair and confirm it returns the original text.